The communication settings screen shows the current serial port name with a trailing colon, so it doesn't match the entries in the port list. Also, after the driver closes to open the Bluetooth/port dialog, the Bluetooth side isn't freshly set up. The screen should show clean port names and give the dialog working Bluetooth.

ShowCurrentSettings puts RegisterManager.ModbusDriver.SerialPort.PortName straight into cmbPortName.Text. On this platform the port name probably comes back in a form like "COM1:", while the combo's items are probably listed without the colon. Because of that, the shown text doesn't match any list entry. Trimming trailing ':' characters before assigning is the smallest fix. Changing the names stored in the serial port instead would touch how the driver opens ports, which I want to leave alone. A name without a colon passes through unchanged.

In the handler that closes the driver before opening the port dialog, I call BluetoothManager.CreateBluetoothObject() right after Close() and before mfrm.Initialize. That way the dialog gets a fresh Bluetooth object to work with. I still need to confirm that calling it repeatedly is harmless. The AttributeIds using is no longer referenced, so I drop it. A test should check that "COM3:" displays as "COM3", and that a name without a colon stays as it is.